The subscription tests only cover GetAccountSubscriptions being called with an empty id list, which returns Bob's single "Tags" subscription. Nothing checks what happens when the list holds an id that matches none of Bob's subscriptions. I want a test that shows such a query returns nothing. That guards against the filter being ignored or inverted.

Right now the test builds an EntityProjectorMapping that projects FkThread from MsgThreadFields.Id and Origin from MsgThreadOriginFields.Description. It then calls ThreadFactory.GetAccountSubscriptions for Bob with an empty list of uint and true as the last argument, and expects exactly one result whose Origin is "Tags". That covers only the unfiltered path. If the id list were dropped when it is not empty, or if the last flag were not applied, this test would still pass.

I'll add one assertion just after the existing one and before any unsubscribe or delete changes state. It calls GetAccountSubscriptions with the same projector and Bob, null for the same argument, a list holding 99, and false as the last argument, and expects an empty result. I'm assuming 99 is not an id any of Bob's subscriptions uses in this fixture; I should confirm that. The change in the other test file, from factory.SetLock to context.SetLocked, is separate and doesn't affect this one.